The query design code reads the GroupBy section of the saved query XML in two separate places. One is the instance method that reloads a design into the current object. The other is the static path that builds a new query design from XML. Both walk the same Item elements with the same table and field attributes, but through two hand-written copies of the logic. I want one shared reader so the two paths cannot drift apart. The result must behave exactly as it does today.

Today the instance reload clears GroupByFields, then selects the "GroupBy" node under rootNode. For each "Item" child it resolves the field through m_template.GetTableByName on the "table" attribute and GetFieldByName on the "field" attribute. The static builder does the same against its template parameter and queryDesign.GroupByFields. It goes about it in a roundabout way, though: it reuses a shared `nodes` variable, sets it to null, fills it only if the GroupBy node exists, then null-checks it again. The two copies are the same in substance. Any future change, such as handling a missing attribute, would have to be made twice.

I'll pull the loop into a private static helper. It takes the root node, the template and the target list, so both callers can use it whether they are instance or static. The instance caller still clears GroupByFields before calling it, so the clear stays where it is. The static builder calls the helper just before returning queryDesign. The `nodes = null` reset was only there to feed that local loop, and it goes away; I should check that `nodes` isn't read later in that method. Behaviour stays the same. If there is no GroupBy node, nothing is added. Items are added in document order. Missing attributes still throw as they do now. A round-trip test should load XML with several GroupBy items through both paths and check the same fields come back in the same order. It should also check that XML with no GroupBy section leaves the list empty.